The Word element parsers, CommentReference among them, still take a bare XmlReader and look up element and attribute names through the OpenXmlNames and Constant.WORD_NAMESPACE tables. The rest of the Word namespace is moving to a shared reader wrapper and the Namespace.W constant. CommentReference should be brought into line with that convention. Its parsing of the w:id attribute and its consumption of the element must stay exactly as they are.

CommentReference has a constructor that takes an XmlReader and passes it to Parse. Parse reads w:id from the start tag, where a malformed value throws and an absent or empty one leaves -1. It then calls Read until it sits on the commentReference end tag or on a self-closing commentReference start tag in the Word namespace. Sibling parsers such as CommentRangeStart, CommentRangeEnd, CompatibilityEntry and CompatibilitySettings are switching to InternalXmlReader, with literal names and Namespace.W. If this class is left on the old signature, callers that now hold the wrapper cannot construct it.

I change the constructor and Parse to take InternalXmlReader and go through its XmlReader property for every call. I swap OpenXmlNames.COMMENT_REFERENCE for "commentReference", OpenXmlNames.ID for "id", and Constant.WORD_NAMESPACE for Namespace.W. The loop and its break conditions stay identical, so nothing changes in behaviour. Whoever creates a CommentReference, probably the run parser, still needs a look to confirm it passes the wrapper. A test should parse both a self-closing and an open/close w:commentReference, check the id, check that a missing id gives -1, and check that the reader stops on the element.